The Goal script throws a NullReferenceException when a level has no spacebar, gamepad or WASD prompt objects. This happens when a platform level card is picked, and also during the regular check for arrow or WASD key presses. Levels without these on-screen hints should run cleanly, with no errors in the console.

Right now Goal reads spacebar.GetComponent<GUITexture>().color.a and gamepad.GetComponent<GUITexture>().color.a as soon as CardHandle.togglePick is non-null and PlatformLevelCardChosen has been called. If either is above 0.2, it attaches FadeDown to that object. Separately, it checks whether wasd's alpha is above 0.99f before listening for UpArrow, DownArrow, W and the other keys. All three fields are dereferenced without a check. In any scene where a prompt object is not assigned, or has been destroyed, this throws. The wasd check sits in the code that polls for key presses every frame, so it can fail over and over.

The fix is a null guard on each reference, put in front of the alpha test. When a prompt is missing, its fade and its key handling are simply skipped. I'm choosing a guard over adding dummy prompt objects to every scene because a guard needs no scene edits. I still need to look for other places in this class that touch these fields directly. A test should load a scene with no prompts, pick a card, press the movement keys, and confirm nothing throws.